Two gameplay problems need fixing. A quick swipe sometimes fails to steer the hero, depending on which frame the press happens to land on. With continuous levels turned on, reaching the next level should keep the run going smoothly: no share-for-character popup, flight timing and distance restarting, and the distance label still correct.

For the swipe, I want a test that starts the hero flying, presses at x=200, waits about one frame (0.0333 s), then moves the press 200 px left or right. It alternates direction six times, with a release between each. After each swipe it checks only the sign of the hero's x movement. A pass must not depend on the press and the drag arriving in a lucky frame order. That is probably why the problem shows up intermittently: the steering likely measures the drag against a start point that is only set on some frames. Alternating directions also catches a stale start position carried over from the previous swipe.

For continuous levels, I set Gc.makeLevelsContinous and save gamePlayCount as 2. That count is probably what would otherwise bring up the share panel at the level boundary. I then fly until Gc.curLvl reaches 2. At that point the test asserts four things: Hero.flyTime has been reset to below 1, ShareForCharacterPanel is not active, XpLabel still reads "399 m", and Gc.distance is back between 0 and 2. Together these pin down that a level change mid-run resets the per-level state without interrupting play. I still need to check where the level-up path decides to show the panel and which state it resets.